The framework tests set up their own world: each one makes a fresh scene, builds objects and registers models by hand, and steps the engine itself. They pass against a setup the shipped app never has. The language test should run against the app started as it ships and check that texts looked up by ID come from the shipped table for the current language.

Today the language test calls Fresh.Scene, creates a loose GameObject with a TextMeshProUGUI, adds a LanguageItem and calls EngineHost.Step so its Start subscribes to language changes. It then sets ID 20116 and reads the label text. That label exists only in the test. The other framework tests are moving to one shared start of the real app (Player.Start, with GameEntry registering what it registers), so this test should do the same. I'll drop the TMPro and UnityEngine usings and the hand-built label. The assertions will ask MultiLanguageSystem.GeTextData for 20116's Content directly: "创建成功" in Chinese, "Created" after SetLanguage(Language_EN), and back after Language_CN. The check on 20139's English text stays.

This gives up the test's own coverage of LanguageItem refreshing its label when the language changes. I still need to check whether a real panel's labels cover that elsewhere. The edge cases to keep are the switch back to Chinese, which shows the lookup really follows the current language, and GeTextData(1) returning null for an ID the table lacks. The test should pin down that these texts come from the shipped table, not from fixtures.